The field-definition editor has several small faults. Newly added fields can get an index that duplicates one already in use. Saved control settings produce broken XML when a value contains quotes or ampersands. Column info is sometimes not loaded, or not refreshed when a reload is asked for. Picking a value for the SQL/filter box always appends it to the end instead of placing it at the cursor. Changing the field-flag combo runs the field-type handler. The formula and not-null dialogs are never disposed. Each should behave as a user would expect.

When a field is added from the source table, FLD_INDEX is set to the number of TF_DEF rows sharing the same FLD_FLAG, plus one. That count is not a reliable next number. If rows have been deleted, or rows with a different flag already hold low numbers, the new index can clash with an existing one. I want the next index to be one more than the highest FLD_INDEX in the whole table, and 1 when the table is empty. I can get that by sorting the rows with "FLD_INDEX DESC" and taking the first row. Select() skips deleted rows by default, which is what I want. Two things still need a look. If every FLD_INDEX is DBNull, Convert.ToInt32 on the top row will throw. If the column is typed as string, the sort is lexicographic, so "9" would rank above "10".

The control-definition writer builds XML by string concatenation. The TextBox4Button attributes and the ComboBox Collection are written raw. SqlContent and RowFilter only have < and > replaced. Any double quote or ampersand in a table name, field list, item list or SQL text breaks the attribute, and the saved definition can no longer be parsed. SecurityElement.Escape handles all five XML special characters, so I'll wrap every user-entered value with it. That includes the QueryWinString taken from btnSqlTest.Tag, and Convert.ToString already turns a null Tag into an empty string. The hand-written replacement on the SQL text goes away so one function does all the escaping. LocalDataID comes from a combo's selected value rather than free text, so I'm leaving it as it is.

GetColumnInfo currently rebuilds only when the cache is null and a reload is requested, or when forWebForm is set. That reads like a mistaken AND. A first call without reload leaves _dtColumnInfo null, and an explicit reload on an existing table does nothing. The intended rule is to rebuild when the cache is empty, when the caller asks for a reload, or when the form is in web mode. I'll make the condition a plain OR of the three.

The formula dialog and the not-null-condition dialog are shown with ShowDialog but never disposed, so their handles stay around until finalization. I'll call Dispose on each once its result has been copied into the row and before EndCurrentEdit. A using block would also work, but an explicit call after the result is read keeps the existing structure intact. I also need to check that df and fe are not read after that point.

In the SQL-content picker, the selected value is appended to the end of txtQWSqlContent. I'll insert it at SelectionStart instead so users can place a field inside an existing expression. A current selection is not replaced by this. Assigning Text moves the caret, and the existing Focus and SelectionLength reset afterwards stay as they are.

In InitializeComponent, cbFldFlag.SelectedIndexChanged is wired to cbFldType_SelectedIndexChanged, which is almost certainly a copy-paste slip. I'll point it at cbFldFlag_SelectedIndexChanged. I must confirm that a handler with that name and an EventHandler signature exists in the class, or the build fails.

Tests should pin down several things. Adding a field after deleting some rows, and with mixed flags, must give max+1. An empty table must give 1. A value containing ", &, < and ' must round-trip through the generated XML. A first GetColumnInfo(false) call must return a populated table. The picked value must land at the caret.